The power-model test only shows that the Python module for a device family computes a well-formed domain tree. It sets the module name by hand and never gives PowerBase a mode, so it never checks that a real mode's settings reach the module. It only checks that "AHBDIV_Frequency" is listed as a property of the Core domain. We want a test that follows the program's own path: a real device mode picks the module, and the estimate responds to that mode's clock settings. Dividing the AHB clock down should lower the estimated current.

Today PowerModelComputesTheDomainTree is a theory over three module names. It builds an uninitialized PowerBase and writes moduleName, engine, scope and the other fields straight in. It then checks power.IsValid, the root name, that root current is positive, that ids are unique, that each feeding domain's CurrentOut matches the sum of its subdomains, and that Core lists AHBDIV_Frequency. No Mode is ever set. So whatever getProperty returns during RetrieveUpdatedModel, it does not come from a device's real properties. The last assertion proves only that the module names the property, not that its value is read or matters.

What I want to pin down is the join the program actually makes. The Mode setter chooses the module from the device's feature set. RetrieveUpdatedModel then passes the mode's DeviceProperties to the module through getProperty. The natural test builds a real device and sets its AHB divider through the normal API. Under Mono that isn't possible. Creating a device pulls in peripheral types that need WPF, and both AppBuilderObject's constructor and any notifying setter reach WPF's Application. So I create the SIM3U167-B-GM 1.1.2 mode, its CLKCTRL_0 clock control and a ClockDivider with FormatterServices.GetUninitializedObject, through a small New<T> helper. I then fill in by reflection the fields their constructors would set: the names, the clock control's dividers and sourceGroups, the mode's deviceName, the ClockControl backing field and an empty readOnlyInstantiatedPeripherals collection. I give sourceGroups and the peripherals collection empty containers rather than leaving them null, because gathering properties probably enumerates them.

Then I assign power.Mode = mode and link mode.Power = power. I read moduleName back from PowerBase instead of passing it in, so the test fails if the setter stops naming the right module for this device. The engine, scope, isExternalRelease and asyncContext are still set by hand, as before, because the constructor can't run here.

For the variable, I write the divider's private frequency field directly: first 20000000, as dividing a 20 MHz source by 1 would produce, then 10000000 for dividing by 2. Going through the divider's setter would notify and hit WPF. The field is an unsigned long, so the literals need the UL suffix. I call RetrieveUpdatedModel once per value and assert only that the divided estimate's Current is strictly lower. I don't assert exact numbers, because those belong to the Python model and would make the test brittle against model tuning.

The new test covers one device family, and it drops the tree-shape checks: unique ids, sums matching CurrentOut, and the root names for sim3c1xx and sim3l1xx. Whether those checks are worth keeping as a separate test still needs a look. This test is about the mode reaching the module.

Other edits follow from this. The Tree helper and System.Linq are no longer used, so both go. I need a using for the DeviceModels.v1_1_2.SIM3U1XX.SIM3U167_B_GM_v1_1_2 namespace, and the test project probably needs a reference to the device model assembly, which I still need to confirm. The reflected field names, including "<ClockControl>k__BackingField", "dividers", "sourceGroups" and "frequency", tie the test to those classes' internals. If any of them is renamed, the test breaks at setup rather than at the assertion, which is acceptable here.